The weld finder misbehaves in two cases. Grouping elements with free faces can loop forever or stop early when the checked set and the source list differ in count but not in coverage. Open welds also get a bogus final segment that measures from the last node back to the first. Both should work correctly.

The grouping loop runs while checkedElements.Count differs from elementsWithFreeFaces.Count. That count comparison is fragile. If checkedElements picks up ids outside the source list, or the source list holds duplicates, the counts may never match even after every source element is checked. The loop's own lookup then yields 0 from FirstOrDefault and breaks, so it ends through the "stop" path rather than its real condition. Counts can also match by accident while some source ids are still unchecked. I want the loop to run exactly while some id in elementsWithFreeFaces is not yet in checkedElements. That matches how the body picks the next element, and it no longer depends on whether the two collections line up one to one.

In the node walk, the next index always wraps to 0 after the last node. That suits a closed weld but not an open one, where the last step wrongly spans the whole weld. I'll wrap only when inputWeld.GetIsWeldCircular(model) is true. Otherwise next stays at i, which gives a zero-length final step instead of a fake closing segment. I could skip the last iteration instead, but that would mean changing the loop bounds and everything that relies on them. The fix needs tests for an open weld, checking that there is no measurement from the last node to the first, and for a closed weld, checking that the wrap still happens.